When the user rows are read one after another, fields from an earlier user can carry over into the next user's record when the later row leaves those columns empty. Each fetched user should show only its own data, never leftovers from the row read before it.

Inside the fetch loop, buffer107 and buffer59 are already cleared before each dbFetchGet call. The comment there explains why: without the clear, stale bytes carry over, and with the clear a user with no card rows reads CardNum as 0. The other bound fetch buffers (buffer103, buffer66, and the even-numbered ones from buffer78 through buffer102, plus buffer103) are never reset. If the fetch leaves a buffer untouched for a null or shorter value, it probably keeps the previous user's contents. That is the same carry-over bug, just in more columns.

I am following the existing pattern: Array.Clear on each buffer over its full length, right before dbFetchGet. I am not reallocating the buffers, since they are probably bound to the query once and a new array would break that binding. I still need to check that this list matches every buffer bound to the query, so that none is missed. A test should fetch a user with values in these fields, then a user with those fields empty, and check that the second record comes back blank or zero rather than repeating the first user's values.